When the chronograph settings switch from imperial to metric, wind speed and distance should be converted the same way temperature already is: by the wind and distance tabs themselves. Settings should only round the result, so no value can end up converted twice.

In the metric branch, temperature is handled by reading the already-converted temperature_C from the temperature tab and rounding it. Wind and distance work differently. Settings multiplies WindSpeed.v by 1.60934 and Distance.v by 0.9144 itself, then rounds with Round(5) and Round(10). That puts the unit knowledge in two places. Once the wind and distance tabs own a conversion to SI, which is what I am adding, keeping these multiplications would convert twice: 10 mph would become about 25.9 instead of about 16.09.

So here I only round the values those tabs already hold, and I keep the same rounding arguments. arrowSpeed is not owned by those tabs, so it keeps its own 0.3048 factor in this code. I still need to check that the wind and distance tabs really run their conversion before this branch reads WindSpeed.v and Distance.v.

A test should switch units with 10 mph and 20 yards and check that the values come out near 16.09 and 18.288 before rounding, and not roughly 1.6 or 0.9 times those.